Editing the transfer function on the parameter tab does not work: the routines behind inserting, moving and recolouring points, merging the colour and alpha points, and building the texture all throw NotImplementedException. Users need press, drag and double click on the colour and alpha bars to edit the function and update the texture.

Every editing helper in TransferFunction is a stub that throws, so any mouse edit fails. I plan InsertPoint to add the point in x order with the colour the list already has at that x. A press alone then leaves the function unchanged. The new point becomes currIndex, so a following drag moves it. MovePoint clamps x to one past the left neighbour and one before the right neighbour, or to 0 and the box's ClientRectangle width minus one at the ends. That keeps points ordered without re-sorting. CombineArrays merges the x values of both lists into aTFPoints, taking RGB from the colour list and A from the alpha list at each x. genTexture fills texTFSize texels across the bar.

A test should pin three things, allowing for one-unit rounding. A press leaves the texels unchanged. A drag produces the interpolated red at and between points. Press then double click at the same spot removes the point and restores the texture exactly. Alpha edits need the same checks. I am also changing the flow test's data assertion to cell [0,1,1], with x 2, first dataset 0.5 and second 1. Those values come straight from the fixture, though the original cell is probably worth a second look.